The renderer test seeds its data unrealistically. A customer creates a business row through the tables endpoint, and the calendar row goes in directly. In production, offices come from the portal and stay disabled until their owner registers them in the app. The test should follow that path. A business owner gets an office set up by the portal with tomorrow's hours, the owner registers it on the phone, and only then does the customer start the app.

Right now RenderersApplyToTheViewsShown creates one customer and uses that customer's token. With it, the test posts a Business row (IsDisabled false), reads the Id back through JObject, and then posts Customer, Service and Calendar rows. No owner exists at any point, and the office never passes through the portal, so the test bypasses the flow real users follow. The other tests in the suite are moving to the PortalOffice helper, so this one should move with them and stop writing Business and Calendar rows itself.

My plan is to add a second user, the owner, with the "business" role. I'll call PortalOffice(owner, shop, ...) with a single hours entry for tomorrow's day of week, 10:00 to 11:00. That replaces the direct Calendar post. The customer link and the Haircut service still get posted, but under the owner's token instead of the customer's. Next, OwnerRegistersTheOffice logs the owner in on the phone and waits until IsDisabled turns false. It then disposes the phone, wipes the device and resets the app statics, so the later Phone.Start() runs as a fresh process and the customer logs in from there. Once that's done, the Newtonsoft.Json.Linq import is no longer needed, so I'll drop it.

A couple of things need care. The portal takes hours as "10:00", not the old "10:00:00", and the helper has to pass them through correctly. The Customer and Service posts happen before registration. I still need to check that registration keeps them and doesn't overwrite the service or the hours. The test itself should still cover what it did before: renderers on the login screen and the views that follow, now against an office that is enabled.